In the cascading category pickers, changing a category at one level refills the next level but leaves the deeper levels showing their old lists. For example, if I pick a different first-level category, the third, fourth and fifth drop-downs still hold options from the previous branch. Those options don't belong to the new parent and can be picked by mistake. Whenever a level changes, every level below the one being refilled should be emptied.

Each selection handler for the category combos checks that the chosen item is not the "0" placeholder. If so, it calls InitFirstSortCmb2 to fill the next combo (cmbSortSecond, cmbSortThird or cmbSortFourth) for the shop and the selected value. Then, unless IsLoadFirst is set (or, for cmbSortFourth, it has only one item), it focuses that combo and drops it down. Apart from the fifth-level reset when cmbSortFourth has only its placeholder, nothing touches the levels past the one being refilled. After a re-selection higher up, cmbSortThird, cmbSortFourth and cmbSortFive keep data from the previous path. That is stale, inconsistent state.

The fix is to set DataSource to null on every deeper combo right after the immediate child is refilled. The first-level handler clears five, four and three. The second-level handler clears five and four. The third-level handler clears five. I could instead rely on each child's own SelectedIndexChanged to cascade the reset, but that only fires if the refill changes the selection and the placeholder path reaches the reset logic, so explicit clearing is more predictable. I clear deepest-first, so any change handler that fires during clearing sees deeper levels already empty.

One case to check is the existing comment in the third-level handler. It says a fifth level left empty is given a single "无需选择" entry with value "0". Nulling cmbSortFive beforehand should still feed into that path, but I need to confirm it does. I should also look at whether loadAttributes or getSupportSizeChart read the deeper combos.

A test should change level one after a full five-level selection and assert that levels three to five have no items. It should also assert the "无需选择" fallback still appears when level four has only its placeholder.